An Automatic dialog shown more than once keeps whatever edge it got the first time instead of choosing above or below the camera again. Showing a dialog also seems to leave changes on the dialog itself and possibly on the shared default style, so a dialog's position no longer reads Automatic after it has been shown. The options panel is also handed the raw Automatic value rather than the edge the box went to. Each showing should resolve fresh, and the dialog and its styles should be left untouched.

OverrideConfig takes prioritizedConfig, fills its unset fields from baseConfig and returns that same object. Showing a dialog starts _currentConfig at the shared defaultDialogueStyle and runs it through OverrideConfig, so _currentConfig ends up pointing at whichever config object was on top. Later writes to _currentConfig, such as the typeSpeed clamp and probably the resolution of an Automatic position, therefore land on the dialog or on a style. After one showing the dialog already holds a concrete position, so the next showing never resolves Automatic again.

The least disruptive fix is for OverrideConfig to work on a copy of prioritizedConfig. I'll give DialogConfig a Copy method built on MemberwiseClone. A shallow copy is enough here because OverrideConfig only reassigns fields such as speechSounds and does not mutate the arrays. Copying at each call site instead would be easy to forget, and it would leave the in-place contract in place for the next caller.

Once the result is a copy, anything that read merged values back off the dialog breaks. SetText(dialog.text) relied on the dialog having been overwritten, so if the dialog's text was empty the base text now lives only on _currentConfig. It has to read _currentConfig.text. _dialogPosition stored dialog.position, which passed Automatic on to the options panel. It should take _currentConfig.position so the options go to the same edge as the box. The doc comment and the comment in the show method need updating to match.

A test should set both the default style and a line to Automatic, show the line with the camera moved below and then above the player, and assert the box anchors differ each time. It should also check that line.position is still Automatic afterwards.